The controls tab still lacks most of its per-lane settings. The Tx lane controls already write to the module, but nothing in this control handles the Rx flag squelch, Rx squelch disable, Rx output disable and data path deinit boxes. The same is true of the Rx output amplitude choices, the equalization, pre-cursor and post-cursor sliders, the staged-set apply buttons, the refresh of the tab, and the low-speed signal sliders (ResetL, ModSelL, LPMode, IntL, ModPrsL). Each of these should read from or write to the right page 16 byte or adapter port, so the module can be configured lane by lane from the GUI.

The Tx control handlers that already exist all follow one pattern. They pause the monitor through monitorControl, call msaManager.RxTxTempVccCheckBox with a byte address, a BITS mask, the box state and page 16, and then resume the monitor. The Rx and data path boxes should do exactly the same thing against bytes 140, 139, 138 and 128, where bit n belongs to lane n. The page 16 controls also have no read-back path, and the low-speed signals have no handlers at all, so the remaining controls probably do nothing until handlers exist for them.

I want to avoid sixteen near-identical checkbox handlers. Each per-lane element's Name already ends in its lane digit, so I will take the lane from the last character of the Name and share one handler per register. The one exception is chk_l1 to chk_l4, which are numbered from 1. For those boxes the bit has to be the lane minus one, or chk_l1 would set bit 1 instead of bit 0. I will check that the XAML names really follow the digit convention, because a name without a trailing digit would give a wrong bit.

The signal settings pack two lanes into each byte. The even lane goes in the low nibble and the odd lane in the high nibble, at firstAddress + lane / 2. A staged set 0 write first sets page 16. It then updates select byte 145 + lane, keeping its high nibble and putting 2 * lane + 1 in the low nibble. Finally it read-modify-writes the data byte, so the partner lane's nibble is preserved. One helper will cover equalization at 156, pre-cursor at 162, post-cursor at 166 and amplitude at 170. The pre-cursor slider moves in half steps, so I write its value doubled and divide by two on read-back. A nibble of 7 therefore shows as 3.5. The amplitude combo writes only for indices 0 to 3. The sliders write on left-button release, not on ValueChanged. ValueChanged only mirrors the value into the matching text box, which keeps a drag from sending a write for every tick.

Applying the staged set writes 0x0F to 0x8F for apply with data path init, or to 0x90 for apply immediate, depending on the radio buttons. The all-lanes button hides the per-lane boxes. The per-lane button only shows them, and each box then sets or clears its own bit in 0x8F or 0x90. The refresh button reads bytes 128 to 140 into the check boxes and bytes 156 to 171 into the sliders and combos. I set the combos only after the monitor has resumed, because each assignment raises the amplitude handler, and that handler pauses and resumes the monitor itself.

The low-speed signals live on adapter port 3. ResetL is bit 0x02, ModSelL 0x04, LPMode 0x08 and IntL bit 4, while ModPrsL is bit 0 of port 1. A write does a read-modify-write of port 3. The read handler looks at its sender. b_getRW refreshes the three writable signals, b_getR the two read-only ones, and a null sender from a tab switch refreshes all five. The file also needs using System for Convert, and using System.Windows.Input for MouseButtonEventArgs.

Tests should pin down several things. Lane 1's nibble lands in the high half of byte 156 + 0 without disturbing lane 0. The select byte keeps its high nibble. Pre-cursor 1.5 is written as 3. chk_l1 maps to bit 0. The two apply modes target 0x8F and 0x90. Each get button refreshes only its own subset of the sliders.